The PulseGen output device no longer lines up with the rest of the device layer after the messaging library rework. Both auto-detection on a serial port and normal start-up build their serializer as generic MessagePack instead of the PulseGen protocol. They also use an old serial connection type name. On top of that, the output and trigger mode types no longer match what the PulseGen configuration classes now use. Detection and start-up should talk the PulseGen protocol over serial, the same way the other serial devices connect.

Today `TryDetectAsync` and the start path each create a `DefaultMessageSerializerFactory` with `MessageSerializerType.MessagePack`. They then ask `ConnectionFactory.CreateClient` for a `ConnectionType.SerialPort` client. Detection passes `timeoutMs` for both timeout values, and start-up passes 2000 and 2200. The serializer choice is the real bug: the device speaks its own PulseGen protocol, so a MessagePack serializer probably frames nothing the device understands. The connection type name is the other problem. Sibling devices now ask for `ConnectionType.Serial`, and the MercuryRT code picks between `Serial` and `Tcp`. So I switch both call sites to `MessageSerializerType.DorriRoPulseGen` and `ConnectionType.Serial`. I leave the timeout arguments exactly as they are, because the comments around them describe intentional behaviour.

The mode types need separate care. The configuration classes now import `Utility.Messaging.Protocols.PulseGen` in place of the DorriRo namespace, so `PulseGenOutputMode` and `PulseGenTriggerMode` on the configuration come from there. This file still needs other types from `Utility.Messaging.Protocols.DorriRoDevices.PulseGen`, so I can't simply swap the using. Importing both namespaces would probably make those two names ambiguous. I alias just those two names to the new namespace. That is less noisy than fully qualifying every use, and it keeps the rest of the file untouched. I still need to check that nothing else in the file expects the old mode types.

A test should pin down three things. Detection against a silent port returns null within the given timeout. Start-up builds a serial client with the PulseGen serializer. Configured output and trigger modes reach the device unchanged.